The constant used to name the program-closing scheduler is misspelled "Porgramas". A local holding the value read from AppSettings is named "valorPolicial", which does not describe it. Both names should read correctly so the code is easier to search and understand. Scheduler behaviour must stay the same.

The static field SchedulerDeEncerramentoAutomaticoDosPorgramas carries the typo in both its identifier and its string value. That string is a Windsor component key. The installer registers the default scheduler under it, and the job resolves IScheduler by the same constant. Since both sides go through the constant, I can rename the identifier and correct the string together without breaking the lookup. The comment says these are plain keys, not configuration lookups, so no config file depends on the old spelling. I'll still grep for any literal use of the misspelled text and for other references to the field. The installer's local variable "schedulerDeEncerramentoDeProgamas" is misspelled too, and I'll fix it there.

In the config-reading method, "valorPolicial" only holds ConfigurationManager.AppSettings[chave]. I'll rename it to valorDoAppSettings. The fallback to valorFlag when it is null or empty stays as it is. A test should check that the job resolves the scheduler registered under the corrected name.